The eight settings panels (PanelSimOptions, PanelPeriodic, PanelUsers, PanelRing and the others) each carry an identical copy of the Language property and its backing field. Any fix to how a panel relabels itself has to be made eight times. Each panel should get this behaviour from one shared definition.

Today every panel inherits UserControl directly and declares its own private lng field and a Language property whose setter stores the value and calls Relabel(Me, value). PanelSimOptions does exactly this, and so do PanelPeriodic, PanelAnalogInputs, PanelUsers, PanelPowerfail, PanelOutputs, PanelDigitalInputs and PanelRing. I could pull out a helper method, but each panel would still need its own property stub. A common base class is cleaner: it inherits UserControl, holds the field and the property, and sits next to SettingsBlock and the layout helpers, where Relabel lives. Each panel then inherits that base and drops its copy. Panels that also keep a modelValue field and a Model property keep them, because those differ per panel.

Callers, probably Form1, set panel.Language on the concrete panel types. That still compiles through inheritance, but I need to check whether anything relies on the property being declared on the panel itself. I also need to check whether the designer can host a panel whose base is not UserControl directly. A test should set Language on a panel and check that captions tagged with string-table keys such as "pnstr25" get relabelled, and that the getter returns the value that was set.